The lich's psionic dispersion hediff never ages. Its tick updates severity but skips the base hediff tick, so age-dependent behaviour and any comp ticking probably never run. The hediff should age like any other hediff, and the lich test should cover this.

Right now Hediff_PsionicDispersion overrides Tick and only sets Severity to the larger of def.minSeverity and EntropyAmount. It never calls the base implementation. That base is HediffWithComps, which probably handles ageTicks and ticking the comps, so none of that happens. This looks like an accidental omission, not a choice. The fix is to call base.Tick() first and then apply the severity rule. I want base first so that if a comp or the base logic changes severity, the entropy-driven value and its minimum floor still have the final say. I don't want to copy the age increment into the override, because that would drift from whatever else the base does.

In the existing lich test, the dispersion hediff is already expected to reach a severity of about 0.1 after the scenario runs. I'll keep that check and also assert that ageTicks is 1, which pins down that exactly one tick went through the base path. The other assertions in the test stay as they are.